Segmented bars in vertical orientation are split wrongly. The horizontal case rescales SegmentSpan relative to the gauge, but the vertical case uses the raw value, so segment sizes are inconsistent between orientations. Vertical segments should be sized the same way as horizontal ones.

In the vertical branch, segmentBoxes comes from box.Segment(this.SegmentSpan, Direction.Upward), with SegmentSpan passed as-is. A comment there says outright that the vertical case skips the rescaling applied above for the horizontal case. That rescaling probably treats SegmentSpan as a percentage and divides by the box's share of the gauge. So in vertical orientation the same property means something different, and segments come out the wrong size. The fix is to compute a local segmentSpan as SegmentSpan / 100 / (box.Bounds.Height / gaugeBounds.Height), matching the horizontal formula but using heights instead of widths.

Because SegmentSpan is now read as a percentage, its default of 1d would give tiny segments, so I am changing the default to 100d. I need to cast the height to double before dividing so integer division cannot truncate the ratio. If the box height is zero, the ratio is zero and the span becomes infinite. The comment after the Segment call says a null result adds nothing, which probably covers that case, but I still need to check what Segment returns for an infinite span. A test should check that a vertical bar produces the same number of segments as the equivalent horizontal bar.